The table UI code has redundant closure-capture locals, such as a copied `onClick` callback in the sortable header constructor and copied loop variables in the table row builders. They add noise without changing behaviour. The code should be tidied so it reads naturally and works exactly as before.

In the `SortableHeader` constructor, `onClick` is copied into `onClick1`, and the click lambda calls it with `m_columnKey`. The comment says the copy keeps the callback alive after the constructor returns. That is unnecessary: a C# lambda already captures the parameter itself, and the parameter is never reassigned. The lambda can use `onClick` directly with identical behaviour.

The row-building loops in `SortableTableUi<T>` and `SelectableTableUi<T>` have the same pattern. Each copies the foreach variable into `config`. Since C# 5, each foreach iteration gets a fresh variable, so naming the loop variable `config` directly is equivalent. I keep the name `config` so the loop bodies stay untouched. This is purely a readability cleanup. A check should confirm that clicking a header still reports that header's own column key, and that each cell still gets its column's width and key.